The private fields in IXRIRIX.Common.Windows don't follow a consistent naming style. They should all use an underscore-prefixed camelCase name. The leading one-line summary comments at the top of files should also go, so the library reads uniformly and stays easy to maintain.

LabelWithBorder keeps its border colour in a private field named borderColor. The BorderColor property reads and writes it, calling Invalidate on set, and OnPaint builds a Pen from it to draw a one-pixel rectangle at Width - 1 by Height - 1. The file also opens with a comment summarising that. The hover-image component follows the same pattern with its entries dictionary. I'm renaming the field to _borderColor and updating every reference: the getter, the setter and the Pen in OnPaint. Then I'm deleting the top-of-file comment.

This is a pure rename, so behaviour must not change. Invalidate still fires on set, the default stays Color.Gray, and the drawn rectangle is identical. The field is private, so no callers outside the class are affected. Other controls in the library probably need the same treatment and still need a look. No new test is needed. The existing build, and any paint or property tests, should keep passing unchanged.